Showing a message box a second time fails. After the box has been dismissed it no longer sits under a UICamera, so the next Show throws. The box should reopen under the same UI camera it used before.

Show activates the box and reparents it with transform.GetComponentInParent<UICamera>().transform. That only works while the box is already somewhere under a UICamera. The current comment only says the box must already sit under a UICamera when shown, and I still need to confirm in Dismiss itself that Dismiss unparents the box. If it holds, then on the second Show GetComponentInParent returns null, dereferencing .transform throws, and the box is active but left with the wrong parent.

My fix is to store the camera's transform in a field the first time the lookup succeeds. When the lookup fails on later calls, Show falls back to that stored transform. I prefer this to moving the lookup into Awake, because the box may be created before it is parented under the camera. I also prefer it to keeping the box parented on Dismiss, because that would change hiding behaviour that other code may rely on. One edge case stays open: if the box has never been under a UICamera, the stored transform is null and the box ends up at the root with no exception. A test should call Show, then Dismiss, then Show again, and check that the parent is the same UICamera transform both times.